Find Results lines should show without their leading and trailing whitespace, so deeply indented code does not push the match off to the right. The highlighted occurrence must still sit exactly on the matched text after trimming, even when the match touches whitespace. The find-results code also needs to keep compiling now that a top-level IDE namespace exists.

In the Find Results view a line's text comes with its range, a TextRange of start and end offsets into the raw line. Trimming the line alone would leave the range pointing at the wrong characters. I'll add a small static helper that trims the start, records how many characters were cut, trims the end, and then shifts the range left by that amount. Both offsets are clamped into the trimmed text, and the end is held at or after the start. That covers a match that begins inside the leading whitespace (start becomes 0), one that runs into trailing whitespace (end stops at the trimmed length), and an all-whitespace line (an empty range at 0). The helper hands back the new range by ref so callers keep one call per line. Tests should pin exactly these cases plus the ordinary shift.

The second issue is the references written as IDE.Search.FindResults.NodeType in the node-image switch. A new top-level IDE namespace is arriving, probably from the Go to File handler's IDE.Actions. Once it exists, the short prefix probably no longer binds to the find-results namespace. I'll spell these out as JetBrains.MelbeTra.IDE.Search.FindResults, and the same applies to the close-window action and the factory registration in VSUIManager.